The game class has a private constant called FPS that has nothing to do with frame rate. Its own doc comment has to warn that, despite the name, it is the number of levels in one theme. It decides when the theme and music change and where trial mode stops. Other names in the class are just as unhelpful, such as a high-score local called whatToDo, along with some needless casts. Rename these so the code says what it means, and leave game behaviour exactly as it is.

The constant FPS is 10 and is used in two places. One is the check that sends trial players to GameState_TrialOver once levelNumber reaches it. The other is the modulo test on LevelNumber that picks random music and moves LevelType on to the next theme. The doc comment exists only to explain the misleading name. I'll rename it to LEVELS_PER_THEME, keep the value at 10, and shorten the comment to say plainly what it counts.

The code could suggest splitting this into two constants, one for the theme length and one for the trial cutoff, since the two uses are unrelated. I'm keeping a single constant. The comment ties them together on purpose: a theme is 10 levels and the trial covers the first theme. Splitting them would let the two drift apart for no gain. The constant is private, but I still want to search the class for any other use of FPS so the rename catches everything.

Two smaller cleanups fit the same goal. In the LevelNumber setter, DifficultyLevel is cast to int on both sides before comparing. C# compares enum values directly, so dropping the casts keeps the same ordering and just reads better. The bumps to Normal above level 5 and to Hard above level 10 stay exactly as they are. In UpdateHighScores, the local whatToDo holds Player.Score and is compared against the sorted five-entry table, so newScore describes it accurately.

Nothing about behaviour should move. A test should check that the theme and music change when LevelNumber is a multiple of 10 before it increments, so levels 11 and 21 open in the next theme. It should also check the difficulty floor around levels 5 and 10. For UpdateHighScores, it should check that the score is inserted at the right rank with the lowest entry dropped, that a score equal to an existing entry does not beat it, and that a score too low for the table returns -1.